The two winstack sprite getters, GetWinstackLineType and GetWinstackMiniSymbols, each build and return a local array simply called "array". With that name, a reader cannot tell what the array holds without reading every assignment. I'd like these locals to have names that say what they contain: the line-type sprites in one method and the mini-symbol sprites in the other. This is purely a readability cleanup. Each method's behavior, array size, slot assignments, positions and return value must stay exactly as they are.

GetWinstackLineType creates a three-element PhantomSprite array and fills it out of index order. Slot 0 gets the line sprite at midpoint 54, slot 2 gets the bonus sprite at midpoint 51, and slot 1 gets the scatter-pay sprite at midpoint 53. Each one comes from PhantomSpriteFactory.CreateTextureSprite with a 0.0f value, and then the array is returned. GetWinstackMiniSymbols creates a six-element array, fills every slot with a fresh PhantomSprite, places only element 0 at midpoint 26, and returns it. Both locals are named "array", which says nothing about what they hold. In the line-type method the out-of-order indexing makes that worse.

I'm renaming them to lineTypeSprites and miniSymbols. The local rename is the smallest change that fixes readability. I'm deliberately not reordering the assignments into index order, not pulling the midpoint numbers out into named constants, and not changing which slots get positioned. Those changes would touch behavior or layout meaning and deserve their own review.

Since the variables are method-local, nothing outside these two methods depends on their names. No callers need updating, and the return types stay PhantomSprite[]. The main edge case is a missed occurrence. In GetWinstackMiniSymbols the name also appears in the loop bound and in the loop body, so I need to replace it in every reference, or the code won't compile. A test, if one exists, should check that GetWinstackLineType still returns three sprites with the same texture at each index, and that GetWinstackMiniSymbols still returns six non-null sprites with element 0 at midpoint 26.